Several UI test classes each carry their own private copy of the same small helper: it finds a scene object by path and returns the text of its UILabel. The copies are identical and sit in the boss-fight, settings, deck and gacha tests, and probably in others too. Any change to how a label is read means editing every copy, and each new test class is likely to paste the helper in again. Reading a label's text by path should be one shared facility that every test uses, so that the copies disappear and the assertions stay exactly as they are.

Today each of these test classes declares its own static Label(string path), which returns Player.Find(path).GetComponent<UILabel>().text. The boss-fight tests use it to check boss names and countdowns in the boss list, the result panel's title, count and description labels, and the confirm dialog's descLabel. The settings tests use it for the help topics, the title label, the language dialog text and the sign-up server reply. The deck and gacha tests use it the same way. Nothing is wrong with the behaviour; the problem is the duplication. Each file is one more place that has to be touched if label lookup ever needs to change, for example to give a clearer failure than a null reference when the path is missing.

These classes already share a Game helper class (Game.Sent, Game.Answer, Game.ClearSent, Game.Repo). I plan to put the lookup there as Game.Label(path) and delete each local copy. I thought about Player as the home, because Player.Find does the finding. But Player looks like it models input such as clicks, drags and finds, while Game already holds the assertion-side queries about game state. A label's text is that kind of query. A shared base class for the tests would also work, but it adds an inheritance link only to save a one-line method. Calling a static on Game is the smaller change.

The new method must keep the same semantics: find by full path, take the UILabel component, return its text. If the object is missing, this still fails with an exception, just as the local copies do today. I am not changing that here, because some tests may rely on it failing loudly. Other helpers in these files stay local because they are not shared in the same way: Variant in the boss tests, Checked and Top in the settings tests, PageItem in the deck tests. Checked looks like a candidate for the same treatment later, but I am leaving it alone for now.

Every call site becomes Game.Label(...) with the same arguments. Those include the string concatenations built from the Row, Result, Topics, Squad, SignUp and Panel constants. The Game class gains the method and needs to import whatever namespace UILabel lives in. Test files outside these four probably hold the same copy and should be converted too, so I will search the whole test project for the helper's body rather than trust this list.

No new test is needed. The existing assertions pin the behaviour down, so they must pass unchanged: boss names like "Frost Giant" and "Cinder Wyrm", the "00:30:00" countdown, the help topics, the gem balance "90", and the dialog descriptions. If any of them changes result after the move, the shared helper differs from the old copies.